When a marshalled method takes a struct as a ref or out parameter, the generated marshalling code treats the parameter name as if it were the struct itself. Because ref/out parameters are turned into holder objects earlier in the pipeline, the emitted code calls MarshalTo/UnmarshalFrom on the holder rather than on the struct it holds. An out struct also never gets a fresh value to unmarshal into. Struct ref/out parameters should marshal and unmarshal the held struct, and out parameters should get a new default struct, so that these calls round-trip correctly.

Right now DeclarationAndDataForStruct(ParameterDeclaration) passes parameter.Name, parameter.Type and parameter.IsOut() down to the string-based overload. That overload reserves length and a data pointer for the identifier. It then emits either a MarshalTo call in the data segment or an UnmarshalFrom call after the invocation. Both calls are built through MarshallingInvocationFor, whose receiver is always identifier.ToIdentifier(). For the return value that works, because ReturnValueVariableName is a local holding the struct. For a ref/out parameter it does not. The by-ref preservation transform has already rewritten the parameter into a holder, so the bare identifier refers to the holder, and parameter.Type probably reflects that rewrite too.

The cleanest fix is to separate the name used for the length and data-pointer variables from the expression that is the struct. I'll add an Expression value argument to DeclarationAndDataForStruct, StructMarshallingOf, StructUnmarshallingOf and MarshallingInvocationFor. MarshallingInvocationFor will call value.Clone().Invoke(...). The clone matters because the same node can end up in more than one segment, and AST nodes can't have two parents. The return-value call site passes ReturnValueVariableName.ToIdentifier(), so its generated code stays the same. For parameters, the value becomes ByRefMemberReferenceBuilder.Value(parameter.Reference()), which is the member access the holder rewrite itself uses. I prefer that to adding a special case inside the string overload, since it keeps the holder convention in one builder.

Out needs extra handling. The holder's value for an out parameter has nothing useful in it before the call, so it needs a fresh default struct assigned before UnmarshalFrom runs. I'll emit that assignment first into the post-invocation segment, using DefaultValueBuilder, so it comes before the unmarshalling call. To get the real struct type and out-ness rather than whatever the rewritten declaration says, I'll use AstTypeFor(TypeOf(parameter)) and parameter.MandatoryDefinition().IsOut. I still need to check that TypeOf resolves to the original value type and not the holder.

The by-ref transform in the other file has to change too. When the holder identifier is passed under a DirectionExpression, its old struct type annotation stays attached. Later passes would then copy it as a struct. That path will strip the TypeInformation annotation and reattach the holder type, so the holder goes through unchanged.

Tests should cover a method with a struct out parameter, checking for a default-value assignment to the holder's value followed by UnmarshalFrom on that value. They should also cover a struct ref parameter, checking that MarshalTo is invoked on the holder's value. A third case should confirm a struct return value still unmarshals through the plain return-value identifier. Finally, a caller passing `out s` should receive the holder without a struct copy.